The configurator leaks GDI and file resources. Thumbnails added to the image list, images loaded from a file and then converted to a string, and the reader used to load saved projects are never disposed. Picked image files can stay locked, and handles pile up over long sessions. Each of these should be released once it is no longer needed.

Three places acquire disposable objects and never release them. When building the list view, each non-null image is added to imageList1 and then left alive, even though an ImageList with a created handle copies the bitmap into its native list. The file-picking path passes Image.FromFile straight into Project.stringFromImage and drops the result, which probably keeps the file locked until the finalizer runs. Project loading opens a StreamReader on ini and closes it only if Deserialize succeeds, so an exception leaks the reader.

For the image list I dispose only when imageList1.Handle is non-zero. Before the handle exists, the collection may still hold the managed bitmap, and disposing it would break the later copy. Note that reading Handle probably forces the handle to be created, so the check mostly just confirms it. For the other two cases a using block is the natural fit, and I can keep the existing Close call, which does no harm. A test should check that a picked file can be deleted right after conversion, that thumbnails still render, and that a malformed project file does not leave the file locked.